The rat-fight behaviour has no test coverage. An aggrivated rat that spots another rat should chase it and start a fight. A second aggrivated rat that sees a rat already fighting should join that fight. When the fight ends, the strongest rat wins and the others are knocked out. Each rat should record its victories and defeats. I want an automated test that pins down this whole scenario end to end, so later changes to the rat AI or fight logic can't quietly break it.

The test file already has a helper, MakeAI, that builds a GameObject with a NavMeshAgent, a Rigidbody, a CapsuleCollider and the AI component, and wires up myNavMeshAgent. A fight scenario needs rats to walk up to each other and stay put. Two things in the helper work against that. A non-kinematic Rigidbody probably lets physics push the rats apart or let them drift, which fights the agent. There is also no explicit arrival distance, so whether a chase counts as "reached" depends on whatever default the AI has. I'll make the Rigidbody kinematic and set targetReachedDistance to 0.5 in the helper. That gives every test deterministic movement, which beats patching each rat inside this one test.

The new test loads the managers and adds a NoiseManager, since fights probably make noise. It spawns three rats in a line and gives the third the higher strength of 5. Then it marks rat A aggrivated and calls RatSeen on B. After some frames a RatFight object should exist with participants A and B, in that order. Then C becomes aggrivated and sees B. C should be appended to the participants, and its state should be AIEnum.AIState.fightingWithRats. I'm using direct RatSeen calls rather than real vision so the test doesn't depend on sight cones or raycasts.

After a few seconds the fight object should be destroyed. C's ratFightVictories should list A and B, and A's ratFightDefeats should list C. A and B should be incapacitated while C is not. Checking the order of participants and victories catches accidental reordering. AssertNoExceptions guards against errors during the test. The frame and second counts are guesses I'll still need to tune against the real fight duration.